The field upgrade code is full of bare numbers: sleep lengths of 250, 500 and 1000 ms, a 39-second wait after the drive is dismounted, progress reported every fourth second, progress-bar step sizes of 6 and 2, a once-a-second polling timer, and a 3000 battery-voltage cutoff. The same values are repeated across the USB copy routines and the upgrade forms. Nobody can tell which ones must match, and tuning one means hunting for every copy. I want these values to have meaningful names, defined in one place, with the upgrade's behaviour and progress reporting exactly as they are now.

In this file both USB copy paths follow the same pattern. They sleep a fixed 500 or 1000 ms between ReportProgress calls. They copy the images (app.tmp and sharkos.tmp first on the two-image path) and dismount the drive. Then they run a loop from 1 to 39 with a one-second sleep each pass. On every pass where i % 4 is zero they report TransferState.FilesOverwritten + i/4. The comment says this yields 91 at i=4 and 99 at i=36, leaving 100 to USBUpgradeCompleted. Nothing in this file is broken. The problem is that all of these numbers are literals, and the loop's 39 and 4 appear twice, once in each routine.

The same literals appear in the other files. The forms sleep 250 and 500 ms and poll on a 1000 ms timer. The form sets a progress-bar step of 6 on the USB path and 2 on the serial path. The battery check compares voltage against 3000. I plan to put them all in one shared Constant class and reference it through a `using Constant = Constants.Constant;` alias where needed. That way the USB routines, the two forms and the battery check all read from one source. Local const fields in each class would only relocate the duplication.

I am giving values that are numerically equal but mean different things separate names. The timer period becomes ProgressTaskInterval, not OneSecond, even though both are 1000. Changing how often the UI polls should not silently change the copy-path sleeps. The same goes for USBProgressStep and SerialProgressStep, and for UpgradeBatteryThreshold. The sleeps become QtrSecond, HalfSecond and OneSecond because those literally are durations. The loop bound becomes WaitForUSBFileTransfer and the modulus and divisor become ProgressUpdateInterval. Both routines in this file use the same pair of names.

The edge case I care about is the coupling between those two loop constants and FilesOverwritten. With 39 and 4 the loop reports nine values, topping out at 99. If someone later lowers ProgressUpdateInterval or raises WaitForUSBFileTransfer, the arithmetic keeps going. It can reach 100 or beyond before USBUpgradeCompleted runs. The comments above the loops also still spell out "39 seconds" and the 91 to 99 range. I'll keep them, since they describe today's values, but they become documentation of a default rather than a guarantee. I need to check how the progress handler treats values at or over 100 before anyone retunes these.

Every constant has to equal the literal it replaces exactly: 250, 500, 1000, 39, 4, 6, 2, 3000, and 1000 for the timer. Getting any of them wrong would change timing or progress without a compile error. Other callers in the project that use the same literals probably need the same treatment. Any file that starts referencing Constant needs the alias or a qualified name. I'll look for remaining bare Thread.Sleep values in the files I'm not touching here.

A test should pin each constant to its current value. It should also drive the post-dismount loop logic and assert the exact sequence of reported states: FilesOverwritten+1 through FilesOverwritten+9, with nothing reported at 100. It would also help to assert that the battery check still treats exactly 3000 as too low, since the comparison is strictly greater than.